The main view model works correctly but is hard to read and does not follow the project's conventions. WPF types such as MessageBox and Application are written with their full namespace at every use. Several local variables break the usual camelCase naming: one starts with a capital letter, one is an odd abbreviation, and one has a misleading name. Related startup and window code is being tidied at the same time. I want this file brought in line so that it reads cleanly, with no change at all in what the application does or shows the user.

The view model calls several WPF types through fully qualified names. Run and SaveSettingsInteractive each call System.Windows.MessageBox.Show and pass System.Windows.MessageBoxButton and System.Windows.MessageBoxImage. The result is compared against System.Windows.MessageBoxResult.OK. The constructor wires ExitApplicationCommand to System.Windows.Application.Current.Shutdown. None of this is wrong, but it is noisy and it hides the message text. A single using System.Windows at the top lets all of these calls use the short type names. The companion App and MainWindow code is also moving to short names such as Application and IHost, so this keeps the style consistent.

Some local names also need fixing. In the ClientDiskLetter setter, the local is called letterOnly, but it holds the result of Path.IsPathRooted. That is true for "E:" or "E:\" and false for a bare "E", so the name says nearly the opposite of what the value means. I want to call it isRooted, which matches the comment above it. The settings loader uses imgVM for each image view model, and I want imageVm so it follows the usual casing for acronyms. In SaveSettingsInteractive, DorronorPath is a local written in PascalCase, which makes it look like a property. It becomes dorronorPath. The Settings instance called setting becomes settings, to match the type it holds and the SaveSettings call.

I am choosing the using directive over a type alias for MessageBox and Application. An alias would only handle some of the types, and it would add its own clutter. The one thing I need to check first is why the full names were there at all. If the project references Windows Forms, an implicit global using of System.Windows.Forms would make MessageBox and Application ambiguous. The build would then fail. I need to look at the project's global usings and make sure only the WPF types resolve. System.IO is already imported, and System.Windows does not define its own Path type, so Path.IsPathRooted and Path.Combine should still resolve as before. The build will confirm this.

Behaviour must stay exactly the same. Each image's ManifestGenerated flag is still set from whether the letter is rooted. This happens on every set, even when the value does not change, and a null value still gives false. The dirty check still runs only on a real change. The order in SaveSettingsInteractive stays the same: it checks the letter and the disk, builds the settings, generates the manifest under the client drive root, saves, and only then resets the saved signature. So an exception from either storage call still leaves the form dirty. The MessageBox titles, texts, buttons and icons are unchanged, and Cancel on the save prompt still leaves the service alone.

The other files need no edits from this change. The renamed locals are all private to their methods, and the MainViewModel's public surface is untouched. The constructor still builds RunCommand before anything reads IsDirty. App and MainWindow are being split into their own files in the same pass. They still resolve MainViewModel as a singleton and subscribe to ShowWindowRequested, so nothing they depend on is renamed here.

Tests should show that the refactor changes nothing. Setting ClientDiskLetter to "E:" or "E:\" should mark every image's ManifestGenerated true. Setting it to "E" or null should mark them false. Saving with "E", "E:" or "E:\" should pass "E:\DORRONOR\Talriren" to GenerateManifest and then pass a Settings with the selected disk and letter to SaveSettings. If either storage call throws, IsDirty should stay true. The message-box paths are harder to cover without some way to fake the dialog. For those I would rely on the build and a quick manual run of the missing-value and unsaved-settings prompts.